When the saved background music volume is 0, loading the game does not apply it. The music still plays at whatever volume the AudioSource had, instead of being muted. A player who turned the music all the way down should get silence after restarting.

SetAudio_Script writes a volume only when the setting differs from OldValue. For AudioType.BGAudio, the check compares OldValue with manager.loadSaveData.SettingMainAduio, and OldValue starts at 0. So when the loaded setting is exactly 0, the two already match on the first check and nothing is written. The AudioSource then keeps its own default volume. The existing comment even admits that only the first nonzero setting is guaranteed to apply.

The fix is to start OldValue at -1. No volume setting can hold that value, so the first comparison always differs and every real setting, 0 included, is written once. I prefer this over adding a separate "first run" boolean because it keeps the change-detection logic untouched. I'll also update the comment so it matches. Any other audioType case that shares this OldValue field probably gets the same benefit, but that still needs a look.

A test should edit a save to set both audio values to 0 and then boot from it. It should open the settings, then assert that both the settings button's AudioSource and the main audio source report a volume of 0.